Two translated UI strings show wrong text. The folder-changed label never names the folder, even though the folder path is passed in. The container progress text has its numbers swapped, so the count and the total appear in each other's places. Both messages should read correctly.

In the conflict dialog, the non-conflict branch calls tr._("Folder changed during job.", folderPath + args["Name"]). The format string has no {0} placeholder, so the path argument is silently dropped and the user can't tell which folder changed. The sibling branch already uses "Metadata of folder '{0}' ...". I'll add a quoted '{0}' to this message in the same style. That means the translation catalogs probably need a new key, because the msgid text changes.

The container label uses "Container {1} of {0}". The comment above it says {1} holds cnt and {0} holds tot, so cnt=3 and tot=10 should read "Container 3 of 10". The call passes cnt first, which puts the total in {1} and prints "Container 10 of 3". I'll swap the arguments to (tot, cnt) rather than change the format string, so existing translations keyed on that msgid keep working. A test should assert "Container 3 of 10" for those inputs, and that the folder label contains the folder path.